After the Belviro library namespaces were reorganised, the shop item code that decides whether an item is already owned no longer resolves `PurchaseType` cleanly. It should build again and keep the same rule: a non-consumable bought at least once is owned, and a consumable can always be bought again.

The ownership block asks `storeManager` for the purchase count and the purchase type of `shopItemData.ProductId`. It sets `m_isItemOwned` only when the type equals `NonConsumable` and the count is above zero. It names the type as a bare `PurchaseType`. Across the project, types are moving between namespaces and the `using` directives are being reshuffled. So in this file the bare name probably now resolves to more than one type, or to a type other than the store manager's, which would break the comparison. I need to confirm which types are visible here.

I could add a `using Belviro.InAppPurchasing` or an alias at the top of the file. But a new namespace import risks pulling in further clashes during this reorganisation. Fully qualifying the two uses, the local declaration and the `NonConsumable` comparison, is the narrowest fix and makes the intent explicit.

The logic must not change. A consumable with any count stays unowned, and a non-consumable with a count of 0 stays unowned. A test should pin down three cases:
- a non-consumable with a count of 1 is marked owned;
- a consumable with a positive count is not marked owned;
- the project compiles with the other files' namespace moves in place.